The local variable names in the media locator client code are a mix of conventions that mislead the reader. Some carry a leading underscore like fields (_oEA, _oHttpBinding, _oTcpBinding). Some use the wrong Hungarian prefix: a Stream named sDownloadStream, an Encoding named btEnc, a service list named sqdlSvcList. Some describe the wrong meaning, such as bSaved holding a file-exists result, or sTerritory where the value is the installation code. These names should match the project's o/s/b/bt prefix convention and say what each value really is. Behaviour must stay exactly the same.

GetLocatorClient builds a WCF client for an endpoint. It declares its locals as _oEA, _oHttpBinding and _oTcpBinding. In this codebase a leading underscore marks a class field, such as _oEndpoints, so these names make a method-local binding look like shared state. The SpnEndpointIdentity is called just oS, which says nothing about what it holds. I want oEA, oHttpBinding, oTcpBinding and oIdentity instead. The configuration in both branches stays as it is: security mode None, a ten-second open timeout, five-minute send and receive timeouts, and the maximum message sizes. Only the identifiers change.

Several other names carry the wrong type prefix. In the string-returning method near DetectEncoding, btEnc holds an Encoding, not a byte array. The bt prefix belongs to btData, which sits right next to it, so the two are easy to confuse. In the download loop, sDownloadStream holds a Stream, but the s prefix means string elsewhere in this code. oEncoding and oDownloadStream follow the o-for-object rule that oMs and oBOCEncoding already use. The companion list class has the same problem: sqdlSvcList is an unclear abbreviation, so I'm renaming it to oSvcList at the same time to keep things consistent.

Two names describe the wrong meaning, which is worse than a wrong prefix. The FileExists2 wrapper stores the service result in bSaved. That looks like it was copied from a save method, and it makes the check for whether to try the next server read as "if not saved". Calling it bExists makes the intent obvious. The check is `!bExists && oEndpointsChecked.Count < _oEndpoints.Count`, and the reset to false in the catch handler needs the same rename. The private static CheckSum helper takes sTerritory as its first parameter. The checksum callers deal in installation codes, which is probably what gets passed in, so I'm renaming it to sInstallationCode. The string is still built as the first argument + sID + sSystem + sType. Keeping that order matters, because changing it would change every checksum produced.

I considered going further and unifying the two near-identical binding branches, or pulling out the 2147483647 literals. Both would mix behavioural risk into what should be a pure rename. A reviewer can check a rename by eye, while a restructuring needs real testing. So I'm keeping this strictly to identifiers.

There are a few edge cases for a rename. The new names must not shadow a field or clash with another local in the same scope. oEncoding has to stay distinct from the existing oBOCEncoding in the download method, and it lives in a different method anyway. The renamed CheckSum parameter is private and positional, so no caller changes. Call sites that use named arguments would break, though, so I'll search for "sTerritory:" to be sure. Public signatures don't change, which leaves reflection and serialization untouched.

For verification, the project should compile with no new warnings. Existing tests around FileExists, the text retrieval and CheckSum should pass unchanged. If CheckSum has no tests yet, a test that pins its output for known inputs would confirm that the argument order in the concatenation was kept.